The PagueMAX service panel still depends on the `maxUtilitarios` panel and on the old `oConexao` connection. Because of that, it does not build or start the way the other services that frmMain hosts do. It should use the panel class and the connection name that those services now share, so it loads its PGM config and starts like the rest.

Right now csPagueMAX's constructor builds its panel as `maxUtilitarios.csPanelService` and hands `oConexao` to `maxPagueMaxConfig.mxConn` before calling `GetPGM()`. Other service classes, csPlomProdutos for example, now create a plain `csPanelService`, and frmMain's tests find the panels by searching the grid for `csPanelService`. If PagueMAX keeps the fully qualified type, it probably resolves to a different class, and the grid lookup and header checks would not see it. The connection name has also changed. It is probably `mxConexao` now, so `oConexao` would no longer compile or would point at a stale connection. I still need to confirm where `mxConexao` is declared.

The fix is small. I construct the unqualified `csPanelService` and pass `mxConexao`. The handler wiring, the dock settings and the `GetPGM()` call stay as they are. I should check that `btService` and the other members used here still exist on the panel class that the unqualified name resolves to. A test should create csPagueMAX in a shown panel and assert two things: the cell holds a `csPanelService` with the expected header, and `mxValores` loads without error.